The model and request classes in RenneVik.Wechat.Auth each declare a file-local alias at the top, JsonNameAttribute, pointing at System.Text.Json's JsonPropertyNameAttribute. They then tag properties with [JsonName(...)] rather than the framework's own attribute name. This makes the classes harder to read and search. It differs from how most .NET code spells the attribute, and every file has to repeat the alias. I want these classes to use the standard System.Text.Json attribute name directly. The JSON field names and the serialization behaviour under both System.Text.Json and Newtonsoft must stay exactly as they are.

Right now AgentInfo, like its sibling classes AuthInfo, SessionInfo, Privilege, SharedFrom, SuiteTokenRequest and the others, starts with a using directive. It makes JsonNameAttribute an alias for System.Text.Json.Serialization.JsonPropertyNameAttribute. Each property then carries [JsonName("...")] next to a Newtonsoft.Json.JsonProperty with the same string. The one exception in this file is AgentId, which has only the System.Text.Json attribute. The alias works because C# lets an attribute be written without its Attribute suffix, so JsonName resolves to JsonNameAttribute, which is really JsonPropertyNameAttribute. The runtime sees nothing unusual. The cost falls on people reading the code: anyone grepping for JsonPropertyName, or expecting the usual attribute, finds an unfamiliar name and has to scroll to the top of the file to learn what it means.

The cleanest fix is to delete the alias line in each file and write [JsonPropertyName("...")] on every property. The file already imports System.Text.Json.Serialization, and that import stays, so the real attribute name resolves without adding anything. I considered moving the alias into a single global using so the call sites could stay short. That would keep the nonstandard name alive, and readers would have to find the global using instead. Spelling out the framework attribute is plainer and needs no indirection.

Every JSON name string has to stay byte-for-byte the same: agentid, name, square_logo_url, round_logo_url, appid, auth_mode, is_customized_app, privilege, shared_from. The Newtonsoft attributes stay untouched. That includes their NullValueHandling.Ignore settings and the separate JsonIgnore(Condition = WhenWritingNull) on AuthMode, IsCustomizedApp and Privilege. In this file the JsonIgnore usages already resolve through the System.Text.Json.Serialization import rather than the alias, so removing the alias does not affect them. SharedFrom has only Newtonsoft null handling and no System.Text.Json ignore. That asymmetry exists today, and I'm not changing it here.

The same edit repeats across every model and request class that declares the alias. Once done, I need to search the whole project for any remaining JsonName usage or alias declaration, including files I haven't opened yet. Any file that keeps [JsonName(...)] after losing its alias would fail to compile, and the compiler catches that. A file that keeps the alias would still compile, though, so the search is the only way to confirm the cleanup is complete.

For tests, a round-trip through System.Text.Json on AgentInfo and one or two request types should pin the wire names. The tests should check that AgentId serializes as agentid, that SquareLogoUrl serializes as square_logo_url, and that a null AuthMode is omitted when writing. A matching Newtonsoft round-trip confirms that side is unaffected. If such tests already exist, they should pass without modification, since behaviour does not change.